The size computed for a whole RIFF file comes out wrong. The top-level 'RIFF' chunk is handled as a plain data chunk, so its sub-chunks are never counted. The required size should include every nested list and padded sub-chunk, so that files written from it are complete.

RiffRequiredSize treats a chunk as a container only when its id at +4 equals RiffListId ("LIST"). Every other chunk takes the leaf path. That path reads the body size at +12, compares it to the value at +8, and pads to an even size. The root chunk's id is "RIFF", though, and a RIFF root holds sub-chunks exactly as a LIST does. So the root falls into the leaf branch, and its children (lins, INFO, wvpl and so on) drop out of the total. I'll add a RiffFileId constant for "RIFF" and let either id take the list path. That reuses the existing 12-byte-header-plus-children logic instead of adding a separate walk for the root.

A test should build a file with a RIFF root containing nested lists and a data chunk with an odd-sized body. It should then check that the total counts the 12-byte root header, each list header, each 8-byte sub-chunk header and the pad byte. SetChunkPos whence values are worth pinning down in the same test.